In the memory window, picking "Current Selection" in the print dialog does not print only the selected cells. The printout should contain just the selected rectangle of the memory grid, the same cells the user sees highlighted. Users who want to print part of a dump should not get more or other cells than they picked, and this should be covered by a test.

Printing currently goes through MemGridPrintDocument, which takes a device name, the window's m_memGrid and a boolean flag. The existing test only checks that previewing the visible cells produces at least one page. When PrinterSettings.PrintRange is PrintRange.Selection, the document needs to honour the grid's current selection instead of printing its normal visible range. The likely fix is in the print document: read the selection from the grid's Selections and restrict the rows and columns it walks to that range. Filtering the whole grid at draw time would be a worse choice, because the document would still ask for cells it then throws away. I still need to look at how the boolean third argument is used when the range is chosen.

The test pins down the behaviour through QueryCellInfo, since every drawn cell is queried. It selects rows 2–3 and columns 3–4 with GridRangeInfo.Cells(2, 3, 3, 4) and prints through a PreviewPrintController. It then asserts that the bottom-right corner (column 4, row 3) was queried and that nothing outside that rectangle was. That means row and column headers, which sit outside the selection, must not be queried either. The handler also needs unhooking afterwards.